The issue dialog builds three user dropdowns: the assigned-to list, the notification list and the approvers list. Each one repeats the same block of code to walk the project's users, keep the ones that qualify, label them by name and sort them underscore-aware. Because the copies are separate, a fix to naming or ordering in one list can easily miss the others, and the lists would then disagree. I want these lists built one way in one place, with the same entries, labels and order as today, so that future changes reach all three dropdowns together.

Today FillAssigned, FillNotifications and FillApprovals each build their list the same way. Each one creates a List<BC_ListItem>, walks indices from 0 while below project.GetNumberOfUsers(), fetches the user with GetUserByIndex, and keeps the users that pass a check. It makes a BC_ListItem from Globals.GetUserName(project, i), the index and user.GetGuid(), then sorts with BC_ListItem_UnderscoreAwareComparer. The only real difference between the three is the check. FillAssigned and FillApprovals keep users where CanBecomeOwner() is true. FillNotifications keeps users where CanBeNotified() is true. Everything after the list is built is specific to each control and stays as it is: the Items.AddRange calls, the DisplayMember setting, and the arrays sized from itemList.Count.

I'll pull the shared part into one private static helper. It takes the project and a Func<BC_User, bool> and returns the sorted list. Each Fill method then calls it with a short lambda. I considered two other options. One was a helper that fills a ComboBox directly, but the three methods treat their combo boxes differently afterwards. The notification and approver methods also need itemList itself to size currentSelectedNotifications and currentSelectedApprovers, so returning the list fits better. The other option was two helpers, one for owners and one for notifiable users. A predicate is simpler and allows other checks later. The helper can be static because it only reads from the project it is given. It takes the project by value even though the callers hold it by ref. BC_Project is probably a reference type, so this should make no difference, but I should confirm that.

Behaviour has to stay exactly the same. The index i stored in each item must still be the user's index in the project, not a position in the filtered list, because other code probably looks users up by that value. The comparer has to be the same, so the order stays the same. A project with no users, which is the offline case the summary mentions, still returns an empty list, and the callers handle that as they do now. The summary comment for FillAssigned stays with FillAssigned, and the helper gets its own short comment.

No other file needs to change. A test should build a project with a mix of users: some who can become owner, some who can be notified, and names with underscores. It should check that each of the three lists holds the expected users, that labels and stored indices match the project's indices, and that the order matches the underscore-aware comparer. It should also cover an empty project.